In the two places that strip unwanted module entries ("iis32", "iis64", "UriSocksModule", "HttpCgiModule", "HttpFastCgiModule") from the IIS globalModules and modules sections, the loops are written index-style. This is noisier than needed. The code should read more simply while removing exactly the same entries.

Both blocks get a collection with GetCollection. Each walks namesToRemove with an integer index and copies namesToRemove[i] into a local name on every pass. It then looks up the first element whose "name" attribute matches and removes it if one is found. The index is used for nothing except that copy. So the counter and the separate assignment only add noise, and the same pattern is repeated in both the globalModules and the modules block.

I'll turn each into a foreach over namesToRemove that binds name directly. The body stays the same: the FirstOrDefault lookup, the null check, and coll.Remove. Iteration order over the array is unchanged. Removal happens on coll, not on the array being iterated, so no enumeration conflict comes up. In C# 5 and later each foreach iteration gets its own variable, so capturing name in the lambda behaves as before. That is also moot, since FirstOrDefault runs at once. This is a pure refactor. Any existing check that these five names are gone from both sections after the run should still pass unchanged.